The `GeneratePDF` methods on the roll-printer ticket generators name their print parameter `printInteration`, a misspelling of "interaction". The name shows up in IntelliSense, in doc comments and in any named-argument call. It should read `printInteraction` everywhere, consistently across every roll-printer generator, with no change in behaviour.

Today each roll-printer `GeneratePDF` takes a string `printInteration`. If it is non-null and non-empty, it passes it to `SetupPrint` along with `pdfWrite` before `PDFDocument.Close()`. The misspelling is repeated in every generator class under this namespace and in a few XML doc and inline comments. I only want to rename the parameter, so the `String.IsNullOrEmpty` guard, the call to `SetupPrint` and its placement before Close all stay as they are. I do the rename class by class, not with a textual search-and-replace, so that I don't touch unrelated identifiers. I also update the comments that mention the old name, so they match the new one.

In C#, a parameter name is part of the public surface when callers use named arguments. So I still need to search the solution for any `printInteration:` call sites and update them in the same change, or they will stop compiling. Positional callers are unaffected. `SetupPrint`'s own parameter name probably needs a look too. A test should confirm that a null or empty `printInteraction` still skips print setup, and that a non-empty value still reaches `SetupPrint` before Close.